The company logo in the options form fails to load when the application runs on Linux or macOS under Mono/.NET. The stored logo path and the default blank logo path are built with Windows backslashes. Image loading should work on any platform so the options screen opens and resets without errors. This matters because the app is meant to run cross-platform.

The options form loads the company logo in three places: on display, when options are reset to defaults, and after the user picks a new logo. Each passes fileCompanyLogo straight to Image.FromFile. The default path is built as DirectoryPath & "\DOCS\company_logo_vide.bmp", and saved values probably carry backslashes too. On a non-Windows filesystem the backslash is part of the file name, not a separator, so FromFile throws and the form breaks.

I'll convert backslashes to System.IO.Path.DirectorySeparatorChar at each FromFile call rather than rewriting how the paths are built. That keeps fileCompanyLogo and the company_logo_file textbox unchanged, so stored settings and what the user sees stay as they are. The same call-site replacement goes into frm_reference, the help images in MDIdenture, the material bitmaps in frm_matiere, and the print bitmap saves. Other path uses, such as the rapport.htm and ressource_textes.TXT filenames, still need a look. A test should load the default logo on both Windows and a Unix-style system.